When a loading or unloading summary is saved, the manifest status update is sent at the same time as the two summary posts. If a summary post fails, the manifest can already be marked with the new status. The status should only change once both summaries have saved, on every summary page.

Right now this page builds the manifest summary, the Oxccactd summary and a ManifestInfo status, then starts V7Api.AddManifestSummary, V7Api.Summary and V7Api.Status together and awaits all three with Task.WhenAll. When one summary throws, WhenAll throws and the error is shown, but the status call may already have finished on the server. That leaves the manifest in the new status while its summary data is missing. I'll keep the two summaries concurrent, since neither depends on the other. I'll await them with WhenAll and only then await V7Api.Status. Chaining all three would just slow things down.

The same pattern is in the unloading, trailer and V6 summary pages, so all of them need the same reordering. In SummaryTrailer2 I'll also read the bool results and skip Status when a summary returns false. A failing status after good summaries is still possible. A test should check that Status is never called when either summary fails.